When a model pack that has an update is downloaded and the first transfer is paused, cancelled or fails, the app still goes on to download the update. A stopped or failed download should stop there and report its own outcome. Resuming should install the pack and then its update. Separately, SVG-to-PNG conversion in translated images leaks the rendered bitmap.

In the download-completed handler, an item with a non-empty UpdatePath that is not yet IsUpdateInstalling always starts the second transfer via DownloadItem(downloadItem, true). It also holds DownloadModelCompleted back, and it does this without looking at the event args. So a pause or cancel of the first archive still starts the update, and the user's stop is ignored. A failed transfer does the same. The fix is to chain the update only when !e.Cancelled && e.Error == null. Otherwise the normal completion path runs and raises its own event. Because IsUpdateInstalling is not set, a later resume goes through the full chain again. I'll reword the comment to say this. The sibling service has the same handler and needs the same guard. The test should cover an item whose UpdatePath is its own ServerPath. Cancelling should leave no installed folder. Pausing should keep LocalPath on the zip. Resuming should complete without error, clear IsUpdateInstalling and leave the traineddata file at the expected size.

While I'm in this file, I'll also fix the SVG rendering. document.Draw() returns a Bitmap that is saved and never disposed, which leaks GDI handles on each converted image. Wrapping it in a using block fixes that. I'll do the same in the other service.